The Users code still builds against the old RendaLor shared library and its proxy type NewProxyInformation. That library is being replaced by the Midelor.DFShared assembly, which holds the shared proxy, encryption, pricing and region types. clsUser has to compile and behave as it does now on the new library, including loading the saved "proxyinfo" node from the users file.

clsUser imports RendaLor and keeps its proxy settings in a NewProxyInformation field. The public ProxyInfo property exposes it, the default constructor creates it, and the XmlNode constructor builds it from the "proxyinfo" child node. In the shared library the proxy type is now ProxyInfo under Midelor.DFShared. So I swap the using directive and change the field type, the property type, and both constructions. The property keeps its name, ProxyInfo, so callers such as clsUserCollection stay source-compatible. Inside the class, the property and its type then share a name. C# accepts that. I prefer it to an alias because the new test already writes `ProxyInfo = new ProxyInfo(...)` in an object initializer.

For this to work, the new type needs a parameterless constructor, a constructor taking an XmlNode, and ProxyIsSet and UseInternet, as clsUserCollection uses them. I still need to confirm that its XML layout matches the old one. The other Users files move to DFShared the same way. A test should save and reload users and check that the proxy settings survive the round trip.